Several local variables in the add-data exchange code have names that are meaningless or misleading. One is a numbered leftover like `tbModel2` sitting next to `tbModel`. Another is called `multiCs` but is true when all coordinate systems match. They should say what they hold, so readers do not misread the logic. Behaviour must not change.

In the loop over `tbConnection.FeatureClasses`, the model is looked up with `GetDataModel(modelName)` for each feature class that has a model name and is not ignored. It is stored in `tbModel2` and used only to call `TryAddFeatureClass`. The resulting class is then added to `tbModel`. The "2" suffix suggests it is a second copy of `tbModel`, which it is not. It is the data model that owns that feature class, so `featureClassModel` says that plainly.

The same cleanup applies elsewhere with the same logic. `multiCs` becomes `sameCs` because the value is true when every effective code matches, and the negated check sets `MULTIPLE_CS`. `propName2` becomes `readerPropName`. `displayNameList` becomes `propertiesGroupedByCS`, since it holds geometry properties grouped by coordinate system. These are pure local renames with no other references, so existing tests should keep passing. The one thing worth checking is that no shadowing or name clash is introduced in any of the scopes.